The reply parser builds its objects from types named qyjcxxb2018Form and A000000MX3. These names are opaque and hard to follow for anyone reading or extending the code. The enterprise basic-info form and the grid row type should carry descriptive names, with parsing behaviour left unchanged.

The parser creates one NSRJBXX and one qyjcxxb2018Form for each a000000 element, leaving defaults for any fields the reply omits. Inside the grid loop it adds an A000000MX3 for every element child, so the list count matches the reply's row count. The logic is fine. The problem is that the type names say nothing about what the objects hold. The types are being renamed elsewhere, to EnterpriseBasicInfoForm2018 and ReportRow, so the call sites here have to follow.

I am only changing the declared and constructed types in these two declarations. The local variable qyjcxxb2018Form keeps its name, so the many assignments further down in the method stay as they are and the change stays small. Renaming the local could come later. Every other reference to the old type names across the project still needs a look, including serialization attributes and reflection that might rely on the class name. A test should parse a sample reply and check that the field values and the grid row count come out as they did before.